When a menu button with a scale rollover is tapped and gets disabled under the finger, as the shop's unlock button does, it stays stuck at its enlarged rollover size. Such a button should return to its original size once input is disabled, so the menu looks right.

In Update, when isInputEnabled is false, the component returns right away. If the rollover scale is already applied at that point, nothing ever puts transform.localScale back to pOriginalScale. isRollOverStateOn also stays true. I'll reset the scale in that early-return branch, but only when the rollover is on, rolloverEnabled is set and rollOverType is SCALE, so other rollover types and untouched buttons keep their current scale. I'll clear isRollOverStateOn there as well, so that once input comes back the rollover logic starts fresh. That is simpler than chasing every place that disables input.

There is a related problem in the mouse path. lastTouchPosition is only recorded when the click hits this collider, so on a miss it keeps a stale point. The rollover logic probably reads it, so I'll record it on every click before the overlap test. A shop test should capture the unlock button's localScale, tap it, wait, and assert the scale is unchanged.